The chain trigger code no longer builds against the current domain and monitoring model. The task-triggered, task-succeeded and task-failed handlers refer to rule states and a trace facility by names that probably no longer exist there. Inside this namespace, `Task` probably resolves to the sibling `Scheduler.Master.Task` namespace instead of the threading type. The master scheduler has to compile again. Chain dependencies must still record the right state when a watched task is triggered, succeeds or fails. Skipped events for unrelated tasks should keep being traced under the chain-trigger facility.

Today each of the three handlers first checks `IsIndependentOf(taskId)`. If the task is not a dependency, the handler logs a debug trace under `TraceLogFacility.MasterChain` and returns `Task.FromResult<object>(null)`. Otherwise it queues an event through `AddEvent` that calls `StateChanged` with `RuleStateEnum.UnSatisfied`, `Finished` or `Failed`. Those enum members and the `MasterChain` facility are probably not in the shared definitions any more. The equivalents I expect to use are `Undefined`, `TaskSuccessful`, `TaskFail` and `ChainTriggers`. The rule class's `Reset` also uses `UnSatisfied`, so it has to move to `Undefined` too. That keeps a freshly triggered task and a reset rule in the same state.

The `Task` problem comes from C# name lookup. Inside `Scheduler.Master.Chain`, the compiler searches the enclosing `Scheduler.Master` namespace before it looks at file-level using directives. That search finds the `Scheduler.Master.Task` namespace first. I could fully qualify every `Task` reference, but that spreads noise through every async signature. A `using Task = System.Threading.Tasks.Task;` alias placed inside the namespace block wins over the parent-namespace lookup and fixes the whole file at once. The same alias is needed in the rule, executor, slave manager and task files, which hit the same clash. Those files also have other renames that need a look, such as `SlaveManagement` and `MasterAndSlave`.

The skip paths must still return a completed task with a null result, and the queued events must keep passing `user` and `eventTime` through. A test should fire each of the three events for a dependent task and check the stored rule state: `Undefined`, `TaskSuccessful` and `TaskFail` respectively. It should also check that an independent task id writes nothing and completes immediately.